When a download of logger properties runs on a separate thread and fails with no one subscribed to the failure event, the exception escapes the worker thread and can bring down the application. Instead, the failure should be reported through the existing DownloadPassed status. Separately, copying properties from another instance loses the MRT/MTT timestamps, so copies come out incomplete.

In the download routine's catch block, m_blnDownloadPassed is set to false. Then evtFailed is raised if someone subscribed, and otherwise the exception is rethrown. On the synchronous path that is fine, because the caller gets the exception. When the download was started with a_blnUseSeperateThread, though, the rethrow happens on the loader thread with nothing above it to catch it. That is an unhandled thread exception. The catch block has no way to know which mode it is in, so I'll record the mode in a field when the download starts, alongside m_objLogger. The rethrow then only happens when the download is not threaded. The threaded caller already has m_blnDownloadPassed reporting false. I won't remove the rethrow outright, because synchronous callers probably rely on it. I'll also update the comment to match.

In the copy-from routine, m_bMRT and m_bMTT are copied but m_dtMRT and m_dtMTT are not, so the copy keeps stale dates. I'll copy both. Tests should check three things. A threaded download that fails with no subscriber does not throw and leaves DownloadPassed false. A synchronous failure still throws. A copy preserves both dates.